In the SideSlipService ControlsHelper, the RadiusX and RadiusY attached properties can't be set from XAML. Their accessors carry a "Property" suffix, so XAML can't match them to the registered names "RadiusX" and "RadiusY". Corner radii on styled controls therefore can't be declared in markup. They should work there just like the other attached properties on this helper.

Today ControlsHelper registers RadiusXProperty and RadiusYProperty as attached properties named "RadiusX" and "RadiusY". The static accessors, though, are SetRadiusXProperty, GetRadiusXProperty, SetRadiusYProperty and GetRadiusYProperty. The XAML attached-property lookup looks for Set<Name> and Get<Name> on the owner type, so it looks for SetRadiusX and GetRadiusX. A setter like ControlsHelper.RadiusX in markup therefore fails to resolve. The comments above the fields already describe this. I'll rename the accessors to SetRadiusX/GetRadiusX and SetRadiusY/GetRadiusY and drop the comments, since they only explained the mismatch. I won't add wrapper methods under the old names, because that would leave two names for the same thing.

The rename breaks any C# caller that uses the old method names. I probably need to search the project for SetRadiusXProperty and related calls and update them. The SOLLEVO.UIStandard copy of ControlsHelper has the same defect and gets the same fix. A test should set ControlsHelper.RadiusX in XAML and read it back through GetRadiusX, and it should check that the default value stays 0.0.